The player test suite has no shared way to do several common setups. It cannot load the level with the on-screen joystick wired into the player's controls, find the main object pool, count live objects by name, read the number of hearts shown, or shoot bullets at a target. New tests for shooting, aiming, pickups and damage need these helpers in the shared test base so each test does not rebuild them.

The GameTest base already gives tests Run, which wraps Engine.Run, and Build, which adds objects to the running scene the way a scene load does. It has nothing for joystick input, pool inspection or damage. The new player tests need to aim with the GUI joystick, so I register a scene "joystick_1" that builds Scenes.Level() and then sets the player's APCharacterController m_inputs.joystick to the CNJoystick on the "Joystick" object. I load that scene and step once so it is live. I do this through a registered scene and not by patching an already-loaded level, because then the assignment happens during the load itself.

The small accessors go in the base too. Pool is the transform of "pool_main", Count counts GameObjects by name, and Hearts counts objects tagged "Player_Heart". HitWithBullets spawns the single-shot bullet prefab from PlayerGun through the "main" pool at the target's position and steps once per bullet, so each hit registers on its own frame. Separately, the Scenes builder should put PlayerAnimationEvents on the Character object, probably where the Animator's events are delivered, instead of on the player root. Tests should pin the joystick's effect on arm angles and the bullet effects.